The lore card dialog misbehaves when it is dismissed twice in quick succession, or when a new card is shown while the close animation is still playing. Overlapping hide animations can run against each other, DialogDismissed can fire more than once, and a freshly shown card can be deactivated by a leftover hide from the previous card. Closing should run once, and showing a card should take priority over any pending close.

Right now the hide path checks only gameObject.activeInHierarchy before playing the close sound and starting CoroutineAnimateHideForType(_displayMode). The object stays active for the whole animation, so a second hide call during that time passes the check and starts another coroutine. Each one ends by calling SetActive(false) and DialogDismissed(), so listeners can get the dismissal twice. ShowCard has its own problem. It calls SetActive(true) and resets the state, but a hide coroutine that is already running keeps going. When that coroutine finishes, it deactivates the card that was just shown and reports it as dismissed.

I plan to keep the running coroutine's IEnumerator in a field. Hide starts a new routine only when the object is active and that field is null, and the routine clears the field just before it deactivates the object. ShowCard stops the stored routine and clears the field first, so the new card can't be closed by the old animation. Keeping the coroutine reference is better than a plain bool, because StopCoroutine needs that reference. The darkening and ActiveDialog clearing before the check are unchanged, so a repeated hide still resets them. Tests should cover two quick hides producing exactly one DialogDismissed, and a show during a hide leaving the dialog active with no dismissal fired.